The price fields for the last locked price list (the VP and MP prices) come out garbled or wrongly grouped under cultures where the decimal separator is a comma and the group separator is a dot, as in Serbian. They should show thousands grouping and the configured number of decimals in the user's culture. Separately, the form's custom window-message handling can crash in a 64-bit process when it reads the mouse position. It should work on both 32-bit and 64-bit.

Right now sFormaVPC and sFormaMPC are built by pasting the NumberGroupSeparator and NumberDecimalSeparator of EpAplUtilities.CULTURE.AspCurrentCulture into a custom numeric format string. In .NET custom format strings, "," and "." are placeholders, not literal characters. Under a culture that uses "." for grouping and "," for decimals, the pattern turns into something like "#.##0,000". The formatter then reads the "." as the decimal point and ignores the "," after it, and the output is wrong. A separator such as a non-breaking space would even be copied as a literal. The fix is to always write the placeholders "#,##0." followed by the zeros for BrojDecimalaVpCene or BrojDecimalaMpCene, and let ToString substitute the real separators. One thing still needs a look: ToString without a provider uses the thread's current culture. That is probably set to match AspCurrentCulture, but I should confirm it. A test should format a value such as 1234.5 with three decimals under a dot-grouping/comma-decimal culture and under en-US, expecting proper grouping and three decimals in each. Zero should still give an empty string, since that check stays as it is.

In WndProc, m.LParam.ToInt32() can throw OverflowException in a 64-bit process when the pointer value does not fit in 32 bits. I take ToInt64() and truncate it unchecked to int. That keeps the low 32 bits, which is exactly what the Point(int) constructor splits into X and Y. It behaves the same on 32-bit. I should check negative coordinates on a monitor left of or above the primary one, so the pos.X <= 10 and pos.Y <= 10 checks still behave sensibly.